On Mono, the split view's list and card come out badly sized. The list's width gets clamped to a smaller split, or, if the width is larger, the card's fields are scaled past its right edge. The list should open at a sensible fixed width once the section actually has its size, and the card's fields should stay visible.

Right now the SplitContainer is built with Size taken from sectionPanel.ClientSize, and SplitterDistance is set to a scaled 330 straight away, before the control is placed and laid out. On Mono that distance gets clamped against whatever smaller size the split has at that moment. Seeding the split with a larger size instead would let the card's fields scale past its right edge. Setting the distance in the constructor or right after it cannot work reliably, because the real size is not known yet.

So I drop the preset Size and handle SizeChanged. The first time the split is wider than a scaled 700, I set SplitterDistance to a scaled 390 once, using a flag so that later resizes and user drags are left alone. Panel1 stays fixed, so the card in Panel2 takes any extra width. If the split never gets wider than that threshold, the default distance stays, which is acceptable. A test should check that once a section opens at a normal size, the list has the scaled 390 width and the card's fields fit inside it.